The dnevnik (journal) filter form has a private key handler named `Enter`. That name collides with the `Enter` event every Windows Forms control inherits, so the handler hides it. The build raises a hiding warning, and anyone reading or extending the form cannot easily tell whether `Enter` means the focus event or the key handler. Give the handler a name that doesn't clash. Pressing Return in the document, text or konto filter boxes must still suppress the key and reload the journal.

Right now the three filter text boxes, txtDok, txtTekst and txtKonto, have their KeyDown wired to a private method called Enter. On Keys.Return it sets SuppressKeyPress and calls UcitajPodatke, so the user gets a refresh straight from the keyboard. The behaviour is fine. The name is the problem. The form, through whatever base class supplies DajFilterInfo, is ultimately a Windows Forms Control, and Control exposes a public Enter event. A method with the same name hides that inherited member. C# warns about that, and inside this class `Enter` now resolves to the method group rather than the focus event. If someone later wants to hook the form's own Enter event, or reads `+= Enter` and assumes it relates to focus, they get confused or a wrong binding.

The fix I want is simply a distinct name that says what the handler is for: FilterEnter. I considered marking the method with `new` to silence the warning. That would still leave the event shadowed and keep the ambiguity, so renaming is the better choice. An inline lambda per text box would also avoid the clash, but it would duplicate the same body three times. One named handler is clearer.

Besides the method declaration, only the three subscriptions in the filter-building code need updating, and they sit in the same file. The handler is private, so nothing outside the class should depend on the old name, though a quick search of the project for other uses is worthwhile. A check should confirm the build no longer reports the hiding warning. It should also confirm that pressing Return in each of the three boxes still reloads the grid without a beep, and that other keys pass through untouched.